Loading scene_clear (the game's restart path, as used by a language change) doesn't get back to the splash: ClearMemory is set up in a way that doesn't survive its own cleanup. Restarting should work within one process, so a second test run can restart into the lobby.

Today scene_clear builds a GameObject named "ClearMemory" and attaches the ClearMemory component to it. ClearMemory sweeps every object except a few it keeps by name, and one of those names is "Camera". The host object's name isn't on that list, so the sweep probably destroys the object that is running it, and the follow-up load of the splash never happens. The smallest fix is to name the host "Camera", so it matches what a real scene would have and the sweep keeps it. I prefer that over teaching ClearMemory a new exception, because the component's list should stay as it is. I'll add a comment explaining the name, since otherwise it looks arbitrary.

The social lobby fixture now restarts through scene_clear whenever a game already ran in this process, instead of calling Host.Boot again. Because a restart keeps the signed-in user, Alice becomes the platform's current userKey. The fixture's wait should pin down that the lobby is reached with _account_Seq equal to Alice.